The export/import code for VUSER page data has leftover clutter. A DirectoryInfo variable is assigned from directory creation calls but never read. The loop variable pointing at each page's JSON file is named as if it held a study path. The goal is to tidy these spots so the code reads honestly, with export and import behaving exactly as before.

When the export creates its target directory and the VUSERPagesData subdirectory, the return value of Directory.CreateDirectory goes into a local info variable that nothing reads. It only adds noise, and it could probably draw an unused-value warning. I drop the assignment and keep the calls, since creating the directories is the side effect that matters. The now-unused info declaration goes with it. In the import loop, each iteration builds the path to "{i}.json" under importVUSERPagePath and calls it PageStudyPath. That name is misleading, because the path points at a page file. I rename it to PageFilePath in the exists check and the read.

Nothing else in this method refers to these names, so behaviour stays the same. A Page(i) is still the default when the file is missing, and deserialization still happens when the file is present. This fits the matching cleanup elsewhere, such as the icon-off length variables getting descriptive names. A round-trip export/import test over PageSize pages, including a missing page file, would confirm the results are unchanged.